The certificate code has several local variables with meaningless names, such as `old1` and `old2` in the routine that installs a server certificate and may make it the new default. A reader has to trace each call to learn which is the previous default encryption certificate and which is the sign certificate. The names should say what the variables hold. Behaviour must stay exactly as it is.

Near the start of the install routine, before the certificate content is normalised and decoded, `old1` is filled from `GetLocalDefaultEncryCert` and `old2` from `GetLocalDefaultSignCert`, both for RSA. Much further down, when `isDefault` is true, each is checked for null and compared against the new certificate's serial number. If the serial differs, its `CertUse` is set to `NoUse` and it is passed to `certBll.Update(..., false)`. The two blocks look identical, so it is easy to mix them up or to edit one and forget the other. I'll rename them `oldDefaultEncryptCert` and `oldDefaultSignCert` so the demotion logic reads on its own. I'm keeping the calls, the order, the null checks and the serial comparison exactly as they are. The variables are captured before the new certificate is stored, so moving them or pulling the pair into a helper could change what they hold. That belongs in a separate change, not a rename.

The same vague naming appears in nearby code, and I'll fix it at the same time. That covers `l` for the RSA sign-certificate list, `temp` for a matched deleted check model, `pfxCert1` for raw PFX bytes, `getMode` for a service result, and `hashAlg` for what is really a random PFX password. All of these renames are local, with no public API or signature change. A successful compile plus the existing install and default-switch tests should be enough. No new test is needed beyond confirming that the previous defaults are still demoted only when their serial numbers differ from the new certificate's.